When a firmware flash message keeps getting Bad_CRC replies until its retries run out, the send routine quietly hands back the last bad reply. The flash carries on as though the message went through. Exhausting the retries should abort the flash. The waveform flash dialog should also refuse to close while the flashing work is still running.

Right now the send routine loops on Bad_CRC replies. When the retry budget runs out it falls through and returns ffr, the last non-OK reply. The comment admits that callers only check for null, so a non-null bad reply looks like success and the flash keeps going with a corrupted step. The fix is to throw AbortFlashException carrying ffr and "Flash Aborting - Msg retries exceeded" whenever msgSent is still false after the loop. Changing every caller to inspect the reply instead would mean many edits, and the abort exception already seems to be the path that unwinds a flash. I still need to confirm that the callers or the thread body catch AbortFlashException.

Once the flash can end by throwing, FirmwareFlashing may be cleared on a different schedule from when the worker thread actually exits. So in FormClosing I also block closing while _flashingThread is non-null and IsAlive. A test should force repeated Bad_CRC replies and check that the exception is raised rather than a reply returned. It should also check that closing is refused while the thread is still alive.